Once a print session's slots are resolved, the plastic slots do not record which kinds of printed entities they are responsible for. Each plastic slot should know the entity roles it serves: outer inset and micro infill, other insets, solid and cellular infill, thick and thin support, support interface, brim and skirt. Later stages can then ask a slot what it prints instead of working it out again.

Right now the session setup casts each plastic role slot (Inset0Slot, InsetPlasticSlot, InfillSolidSlot, InfillPlasticCellularSlot, SupportSlot, InterfaceSupportSlot, BrimSlot, SkirtSlot) to the matching entry in CurrentSessionPSEMs by slot index. After that cast, nothing on the slot says which entity kinds it carries. The entity types now come from Aura.Models.Enums with upper-case names such as INSET0, SUPPORT_THICK and BRIM, so I import that namespace. I treat EntityType as a flags enum, since the tagging only works if the values combine with |.

Right after the casts I walk a small table of (slot, entity flags) pairs. For each slot that is a SEMPPPlastic, I OR its flags into EntityType. I use OR rather than assignment because one physical slot often holds several roles, for example support and interface, or brim and skirt. Assignment would let the last role overwrite the earlier ones. The pattern match also skips null slots and anything that is not plastic. I still need to check whether EntityType starts at None, and whether this runs more than once per slot instance, since stale flags from an earlier session would otherwise remain. A test should cover a shared slot and confirm that it ends up with the union of its roles' flags, and that unassigned roles change nothing.